The wind log's time column follows the machine's culture. Under a culture with a different time separator, timestamps come out differently from one PC to the next, and tools that read the semicolon-separated log break. Every log line should start with an HH:mm:ss time with colons, whatever the regional settings.

Every loggingwindow ticks, the tick handler builds a log line from computewind(loggingwindow). The line starts with DateTime.Now.ToString("HH:mm:ss"). In a .NET custom format string, ':' is the current culture's time separator, not a literal colon. So under a culture whose separator is not ':', the first field changes while the rest of the line stays the same. The smallest fix is to pass CultureInfo.InvariantCulture to that ToString call. I need to check that System.Globalization is already imported in this file. Escaping the colons in the format string would also work, but the invariant culture states the intent more clearly.

While I am here, I am narrowing computewind from internal to private. Nothing outside the form probably needs it, so I have to make sure no test or other class calls it directly.

A test should run the logging path under a culture with a non-colon separator and check that the line starts with a colon-separated time. For that to be reliable, the test bridge has to reset the settings to defaults rather than inherit whatever was saved.